Saving an SMS-service/baygani link with a list ID above 255 corrupts the stored value, because only the low byte survives. Lookups by service ID and list ID also need to filter reliably, with an empty ID meaning "any". IDs should round-trip intact, and queries should return the right rows.

When the record is filled in, u.BayganiList_ID gets (byte)BayganiList_ID. The existing comment says this narrowing keeps only IDs from 0 to 255, so any larger list ID wraps silently and links to the wrong list. The fix is to assign BayganiList_ID as given. That probably needs the entity's property and column to be wide enough; I still need to check the smsservicebaygani type and the table schema. In the lookup, the query is tb.Where(p => exp(p)). It calls an opaque delegate inside the IQueryable lambda. A LINQ provider probably cannot translate that, so it either throws or filters badly.

I'll write the predicate inline instead. Each parameter that is null skips its condition, and one that has a value must equal p.SMSService_ID or p.BayganiList_ID. Because everything is explicit, the provider can translate it. Tests should store and read back a list ID above 255 unchanged. They should also check that each mix of null and non-null IDs returns exactly the matching rows, with both null returning all rows.